The Enter-key handling for the customer number field and the address field in this purchasing view is copied verbatim into both PreviewKeyDown handlers. Pressing Enter should keep working exactly as it does now: commit the typed text to the binding and move focus to the next field. The duplication should go away so the behaviour stays identical for both fields and is easier to maintain.

Right now txtKundennummer_PreviewKeyDown and txtAdresse_PreviewKeyDown hold the same switch on e.Key. On Key.Return each one marks the event handled, calls UpdateSource on the TextBox's Text binding, and moves focus with a TraversalRequest in the Next direction. Any other key falls through untouched. Having two copies of this means a fix made in one handler can easily be missed in the other, so I want the logic to live in one place.

I'll pull the switch into a private static helper that takes the sender and the KeyEventArgs. It uses no instance state, so it can be static. Both handlers then just call it, and the XAML event wiring keeps pointing at the same handler names, so nothing else has to change. I'll leave txtAdresse_LostFocus alone because it only updates the source and does no focus navigation. I'll keep the direct cast to TextBox, which means the helper still assumes the handlers are attached only to TextBoxes, as they are today. A UI test should confirm that Enter in either field updates the bound property and moves focus to the next control, and that other keys are not marked handled.